On the zUSB camera, choosing a temperature range goes wrong when the current lens offers only part of the camera's ranges. For example, lens 2 has only the second and third range. The index picked from the lens's own range list is sent to the camera as if it were a position in the full list, so the camera switches to the wrong range. The factory LUT that gets looked up and written then matches that wrong range. Readings must use the range the user picked. Separately, a failed range-list read during a sealed login should stop the login with an error.

The setter for the selected temperature range works on TemperatureRangeIndexInner, and UpdateTemperatureRanges treats that value as a position inside the current lens's list. The setter, though, sends value + 1 to PutSensorJConfig as Selected_T_Range, and the comment there already calls this a device-wide index. The two only agree when the lens offers every range from the first one on. UpdateFactoryLUT has the same problem. It matches sensorLUTs[i].T_Range - 1 against TemperatureRangeIndex, and it re-applies the selection with TemperatureRangeIndex + 1, so the LUT it finds and the selection it sends both belong to the wrong range.

One obvious fix is to make TemperatureRangeIndexInner a full-list index everywhere. That would change what UpdateTemperatureRanges and callers expect from the property. I'd rather keep the property lens-local and also keep the full-list index next to it. Each entry in TemperatureRanges carries its full-list position in Tag. The setter sends (int)TemperatureRanges[value].Tag + 1. Only when the device answers 200 does it store that Tag as the full index and update the lens-local value. UpdateFactoryLUT then uses the full index for both the LUT match and Selected_T_Range. Login probably also needs to set the full index from the device's Selected_T_Range, and I still need to check that. The same mapping applies to the network camera's setter and its UpdateFactoryLUT.

In the login path, the sealed check after GetSensorT_Range tests sensorLensArray, not sensorT_RangeArray. So if the range read returns 200 but leaves the list null while sealed, login does not return at that check. I'll make it test the range array, and the network login has the same slip.

Edge cases: the cast assumes every Tag holds an int, and indexing TemperatureRanges[value] assumes value is within the current lens's list. I should check that the setter's callers guarantee both. A test should log in, switch to lens 2, and select its first range. It should then confirm the simulated camera receives the second range and that the LUT used is that range's table. It should also check that a refused change leaves both indices as they were.